In GuideView, the pickup and shoot button lookups cast the result of a generic child-component lookup to NovaButton, even though that lookup is already typed. The redundant casts add noise and may trigger IDE warnings. Remove them so the setup code reads cleanly, with button behaviour unchanged.

GuideView finds its pickup and shoot buttons by calling GetChildComponent<NovaButton> on the root object. It then wraps the result in an explicit (NovaButton) cast. Both buttons are wired up right after, with a click listener for pickup and the point down, pressed and up callbacks for shoot. The generic parameter already tells the helper which component type to return. So the cast is probably a leftover and adds nothing, provided the helper returns T. I should confirm that signature in BaseView, because if it returns a base Component, dropping the cast would not compile.

The fix is simply to delete the cast in both places rather than change the helper or add a wrapper. Nothing else in the file relies on the cast. There is no behaviour to test beyond a successful compile and confirming both buttons still respond. The joypad lookup uses a different path and stays as it is.